The spreadsheet print templates need a recognisable layout. The settings row at the top and the rows marked with "^" in column A (group headers, data, group endings) are never printed, but on the sheet they look like ordinary content. The template manager that opens, checks and rebuilds these templates needs a shared way to do four things: give a book the "System" style, shade whole system rows grey, put thin borders around settings cells, and address whole rows, columns and spans between ranges by A1 reference. Without this, each caller repeats the work and templates end up looking different from one another.

The shared helper class in the SKCellConvert helpers namespace can create a workbook and split a book into one file per sheet. It knows nothing about the layout of a template. That layout is row 1 for the settings, then column A marks starting with "^", such as "^ Шапка группы №n:", "^ Данные" and "^ Концовка группы №n:". The new template manager describes this layout and probably needs to mark and re-mark these rows whenever it builds or edits a template. The converter that turns text templates into books probably benefits from the same helpers, so I am putting them next to CreateWorkbook rather than inside the model.

I am adding a public constant for the style name, "System". Adding that style to a book is guarded by Contains, so repeated calls do nothing. Marking a system row always covers the full row, not just the cell given, and sets a solid light-grey fill directly on it. Re-marking walks the rows of a range and marks row 0, plus any row whose first cell is a string starting with "^". The comparison is ordinal, and non-string values never match. It only adds the grey; it never clears it from rows that stop being marks. Settings cells get thin grey borders on all sides.

The spreadsheet API takes text references here, so I build them myself. Whole rows become "top+1:bottom+1", because the indices are 0-based and A1 rows are 1-based. Whole columns become "X:Y". A span from one range to another runs from the first range's top-left cell to the second range's bottom-right cell. Column letters need a small recursive converter. Indices below 26 map to a single letter, and anything else is the name of index/26−1 followed by the letter for index%26. I am keeping that converter private, because callers should deal in ranges, not letters.

A test should check column names at the edges: 0 gives A, 25 gives Z, 26 gives AA, 701 gives ZZ and 702 gives AAA. It should also check that a full-row range of a single cell covers exactly that row, and that the span between two ranges is correct. For re-marking, it should check that row 0 and a "^ Данные" row turn grey while a plain text row and a numeric first cell do not. Finally, it should check that adding the style twice leaves one style.